On Android the app never gets a real answer when the Geolocator asks for location permission. The request has no activity to go through, or the user's grant or refusal never reaches the plugin, so the location lookup stalls or fails. MainActivity should let the geolocation plugin request the runtime permission and hand the user's decision back to it, so that location works once the user allows it.

Today MainActivity's OnCreate calls base.OnCreate, then initialises Forms and the maps, sets up DeviceInfo, creates the Tracker for AndroidTracker and loads App. It does nothing about runtime permissions. The Geolocator probably uses the Permissions plugin, which needs two things from the host. It needs the current activity, so it can show the system dialog. It also needs the activity's permission result, because Android delivers that result only to the activity. Neither is wired up here. The result is a request with no activity to show it, or a request whose answer never reaches the plugin. I will call CrossCurrentActivity.Current.Init(this, bundle) right after base.OnCreate. That way the activity is registered before Forms, the maps or App can ask for location. I will also override OnRequestPermissionsResult to forward the arguments to PermissionsImplementation.Current.OnRequestPermissionsResult, and then call the base method so other handlers still run.

I prefer this to a custom permission helper because the plugins already share this pattern. The class summary should mention the new role. The packages themselves need to be referenced, and the manifest probably needs a look for the location permission. A device test should show that allowing the prompt lets a position come back, and that refusing it gives a clean failure rather than a hang.